Word documents sized as Executive paper (7.25 × 10.5 in) are reported as Monarch, and Monarch envelopes (about 3.875 × 7.5 in) are reported as Executive. Anything that relies on a document's aspect ratio gets the wrong page type. The parser should report each size correctly.

In the Word parser's page-size lookup, the branch for 725 × 1050 returns AspectRatio.Monarch and the branch for 388 × 750 returns AspectRatio.Executive. These dimensions look like hundredths of an inch, so 7.25 × 10.5 is Executive paper and roughly 3.88 × 7.5 is the Monarch envelope. The two return values are swapped. The comparisons themselves are correct, so I only exchange the two enum values and leave the dimension checks and the other branches alone.

The test should build real documents with a section PageSize in twips. 10440 × 15120 is exactly 7.25 × 10.5 inches. 5587 × 10800 comes out near 3.88 × 7.5, so it also checks that the parser's conversion lands on 388 and not 387. The test parses each file and asserts that DocumentData.AspectRatio matches. Covering both sizes in one loop guards against the pair being swapped again.